In this method, the local that holds the output PDF path read from each row's OUTPUT_PDF_PATH is named sPageCount. The name suggests a page count and misleads anyone reading the code that opens the document. The variable should be renamed to describe what it holds, with behaviour left unchanged.

The method declares a string local sPageCount and fills it from dr["OUTPUT_PDF_PATH"] for each row not skipped by the earlier continue. It checks that the value is non-empty and has a ".pdf" extension (case-insensitive), then passes it as the single argument to the "Open" call invoked by reflection on oPDDocF. The value is always a file path, never a count. A reader who sees the "Last page number" logic just below could easily take this variable for the page number. The fix is a pure rename to sPDFFilePath, the same name another method in the project already uses for an output PDF path. That keeps naming consistent across the cleanup being done alongside it, such as iIsRepublish, objQuery, iRetVal and iRevNo/iVerNo.

I rename the declaration and every use in the method, so the empty check, the extension check and the argument array all refer to it. I should check that no other local in this method already uses sPDFFilePath and that nothing further down still refers to sPageCount. Behaviour does not change, so a test only has to confirm that a row with a ".pdf" OUTPUT_PDF_PATH is still opened with that exact path, and that empty or non-PDF paths are still skipped.